Batch IHI searches return results against the wrong patients. Some criteria in a batch fit no search type and never reach the service, so the results come back shorter than the input, and they end up attached to the wrong entries. Separately, the IHI number returned when creating a provisional or unverified IHI is not in the same form as numbers from other lookups. Every result should reach the right patient, and IHI numbers should look the same everywhere.

In the batch search handler, the loop walks `response.searchIHIBatchResult` by index `i` and reads the matching criteria from `crs` at that same index. That only works if every input criterion was sent and the service keeps the order. Criteria that fit no search type are left out of the request, so once one is dropped, every result after it lines up with the wrong criteria. Each result carries a `requestIdentifier`, and the criteria have a `LocalId`. So I will rebuild `crs` before the loop by taking each result in turn and finding the input whose `LocalId` equals the trimmed identifier. I trim spaces because the echoed identifier may be padded. This keeps the index-based loop body as it is. The alternative was to skip dropped criteria while counting, but that still relies on the service's ordering. One edge case: `First` throws if an identifier matches no input. That would mean the service returned something we never sent, so failing loudly is acceptable. Duplicate `LocalId`s would still collide, and callers should probably keep them unique.

For create provisional and create unverified, I will pass `ihiNumber` through `HICommon.GetIHINumber` so the returned number has the same form as elsewhere. I still need to confirm what that helper does with the raw value. In the demographic mapping, surname and first name are currently swapped, and that gets fixed alongside. Tests should cover a batch where a middle criterion is dropped and check that each result reaches the right patient. They should also check that both create paths return a normalised number and that names map the right way round.